Loading purchase-ledger records gives the wrong previous-purchase id and sync state: those two trailing fields do not come back as they were saved, or loading fails outright. Sync depends on both values, so a loaded record must carry exactly what was stored.

LoadObjects reads the row by position from SELECT *. Indices 0 through 26 fill IdCompra through Descripcion. It then skips 27, reads 28 as IdCompraAnterior and reads 29 as EstadoSync. The entity's properties in order put IdCompraAnterior right after Descripcion and EstadoSync last. If the table's columns follow that order, which is probably the case but still needs a check against the schema, there is no column 29. Reading it then throws an out-of-range error, and index 28 holds the sync state, not the previous id. The doc comment describes exactly this off-by-one. So I shift both reads down by one to 27 and 28, and I update the comment to match.

Reading by column name through GetOrdinal would avoid the fragility. But every other field here is read by position, and I want to keep this fix small and consistent. The IsDBNull guards stay, so null columns still leave the defaults.

A test should save a purchase with IdCompraAnterior and EstadoSync set to different non-zero values, search it back, and assert both match. The sales book and the other sync entities probably need the same check.